With the market review status at 0, the ad system hands every slot a shared dummy and creates no real networks. The splash, button and rewarded-video paths still reach for the real implementations and dereference null. Under review these paths should quietly show nothing, with no crash. A free-video press should tell the user the video is still loading, and the game should still reach the menu.

When `market_reviwed_status` is 0, the config handler fills every slot with one shared dummy and builds no real networks. The other implementation fields stay null, as its comment admits. `ShowSplashInterstitial` and `ShowButtonInterstitial` check a pop switch and then read `_admobImp` or `_adHLImpl`, so any switch set to 1 dereferences null. The `isInterstitialLoaded` getter only guards `m_hlInterface == null`. The rewarded path probably has the same gap and still needs a look. I'd rather check the review status at the top of each entry point than create more dummies for the null fields, because the status already defines "show nothing." The getter should report false under review as well.

The existing test only sets the status to 0, so every switch stays 0 and it never reaches the faulty branches. I'll turn on all four loading pop switches. Then I'll call `ShowButtonInterstitial`, press a `FreeVideoButton`, and assert the loading popup text. I'll also run the host until `GameMenu` loads, so the splash path gets covered. Nothing may print "shown", and `isInterstitialLoaded` must stay false.